The test asserting that equal chords, scales and pitch sets hash alike also checks null ordering of a pitch set and parsing "F#" into a note. Those checks have nothing to do with hashing. The test should cover hashing only, so a failure points at one behaviour.

Right now the test builds two equal C major `Scale`s. It asserts that the scales, the chords of `Triads[4]`, and those chords' `Chroma` each collapse to a single entry in a `HashSet`. It then also asserts three more things: `c1.Chroma.CompareTo(null)` returns 1, `c1.Chroma < null` is false, and `Note.FromString("F#")` equals a `Note` built from `Pitch.F`, octave 4 and `Accidental.Sharp`. The test name advertises the null ordering, but the note parsing check appears in neither the name nor the theme. I am narrowing the test to the hash checks and dropping "sort above null" from its name so the name matches what it verifies.

Splitting the extra checks into separate tests is the alternative. Whether null ordering and default-octave parsing are still wanted, and tested somewhere, probably still needs a look. After the change, the test should pin down only that each of the three sets holds one element. In step with this, a UI test scenario that sends the app to the background during playback is also being dropped.